The promo window's view model no longer builds. The shared enums it relies on have renamed their members: the feature types that say why the promo opened, the promo result values, and the project export types. Every case label and assignment in the view model still uses the old names. I want it to compile against the current enums and behave exactly as before. Each blocked feature should get the same description text, the Enterprise variants should be chosen the same way, and closing the window by each button should report the same outcome.

This view model drives the promo window. The constructor sets m_PromoResult to the "closed without a button" value. It marks m_IsByReason false only when the feature type is the "no specific feature" member. It then switches on feature.Type to pick m_Description from BaseStrings. Some branches are grouped so that several feature types share one text. The max zones, max snapshots and max data points branches switch to the Enterprise strings when m_IsEnterpriseUpgrade is set. The three commands set m_PromoResult before calling window.Close(), so OnClosed reports the button that was pressed. The activation command opens the activation view only after the promo window has closed.

The enums behind all of this have had their members renamed. In FeatureType, the limit-style and access-style names (MaxZones, Predictive, Aliases, ScanHiddenNetworks and so on) become action-style names split by survey and predictive. PromoResult's members are renamed, and ProjectExportingType.All is now called Advanced. The same sweep touches other consumers I can see. ActivationServices moves from LicenseType.None and ActivationStatus.NoLicenseFound to the new names. The visualization parameters check AppearanceType.Survey and Planning instead of Light and Dark. The cutting tool switch uses the new CuttingToolType members, and callers of Navigator.Wait use its new parameter names. Here the fix is to move every reference to the new member, without changing which branch a value reaches.

I am renaming in place rather than restructuring the switch, for example by folding the shared-text groups into a lookup or leaning on a catch-all branch. The grouping encodes which features share a message. Keeping the same case groups with the same bodies is the easiest form to check against the old behaviour. The real risk is in the mapping itself, because several old-to-new pairs are not obvious from the names. Undefined and UnlimitedVersion become SurveyDataPointRadiusEdit and SettingsShare. AddMeasurementPoints becomes SurveyDataPointDetailedMarkersUsage. The four survey-support members become SurveyProjectCreation, SurveyProjectView, SurveyZoneEdit and SurveySnapshotEdit. I still need to confirm each pairing against the new FeatureType definition, by name and underlying value, before trusting it. Otherwise a feature could silently land in a different description group.

The export branch keeps its contract. SurveyDataExport and PredictiveDataExport still require a (bool, ProjectExportingType) tuple in Tag. Any other Tag throws ParameterException. Only ProjectExportingType.Advanced selects Text_PromoForAdvancedExport, and everything else gets Text_PromoForDataExport. The m_IsByReason test now compares against FeatureType.Unknown. That must be the member the callers use for "promo without a reason", or the header logic flips. The Enterprise check still compares license.CurrentLicenseType with LicenseType.Enterprise and needs no change.

The comments move with the code. The doc comment on m_PromoResult names the default result, and the remarks about IsByReason and the advanced export type name enum members. All of these should refer to the new names so they don't describe values that no longer exist. Anything that reads the reported PromoResult elsewhere, such as analytics or the navigator, probably needs the same rename, and I still need to look at it.

A test should build the view model for each FeatureType and assert the chosen description. It should also cover the Enterprise variants for zones, snapshots and data points. For the export types, it should check that a wrong Tag throws and that Advanced picks the advanced text. It should check that m_IsByReason is false only for Unknown. Finally, it should invoke each command with a null window and check the recorded result: Close for the close button, OnKeyEnter for entering a key, and OnWebSite for getting a licence.